Callers that build Windows message box styles cannot express the question icon or the user-defined icon bits through MessageIcon. Its values are ordinals from 0 to 5, not Windows flags. The enum should offer those two Windows bits so callers can OR them into a style without breaking any existing value.

MessageIcon is a plain int enum whose members run 0 to 5 in order, with Warning 1, Error 2, Question 3, Information 4 and Custom 5. Those are ordinals, not the Windows message box bits, so Question (3) cannot stand in for MB_ICONQUESTION (0x20). I will not renumber Question or insert anything before Custom, because the doc comment already warns that inserting shifts every later member and existing callers rely on 0 to 5. Instead I append MB_ICONQUESTION = 0x20 and MB_USERICON = 0x80 after Custom with explicit values. Nothing follows them, so no implicit value moves. I also extend the summary to say these two carry the Windows bits and are meant to be ORed.

The enum is not marked as flags, so a combined value such as 0x20 | 0x80 is not a named member and prints as a number. 0x20 and 0x80 do not collide with 0 to 5. Any switch over MessageIcon elsewhere probably needs a look to see how it treats the new values. A test should pin Warning to Custom at 1 to 5, the two new members at 0x20 and 0x80, and their OR at 0xA0.